The maintenance screen for transaction histories (the TB_HTR table) can only view and edit name, description, type, group, multiplier, sequence and the system-restricted flag. The table also has a title, a situation code, a Pix type code and an accounts field, and today these can only be filled in directly in the database. Users need to see these four values in the grid and edit them in the form. New and updated records should save them, and the "new" action should clear them along with the other fields.

Right now the form builds three SQL strings at class level. wSelect fills the grid with aliased columns that end at HtrRestritoSistema plus the audit pair HtrUsuarioAlt/HtrDtHrAlt. wInsert and wUpdate write the same set of business columns. When a grid cell is clicked, the code copies each aliased column into its textbox through Dvw(alias, e.RowIndex). NovoBtn_Click clears a fixed array of textboxes and unchecks RestritoChk. The save routine binds parameters with AddWithValue and then runs ExecuteNonQuery. The gap is simple: HtrTitulo, HtrSituacao, HtrTipoPix and HtrContas are never selected, bound or written. Because the insert never names them, new rows probably get whatever defaults or nulls the schema allows.

I'll follow the same pattern the form already uses instead of adding a separate query or a detail form. The four columns go into wSelect with Portuguese aliases in the existing style: título, situação, tipo pix and contas. They also go into both column lists of the insert and into the SET clause of the update. The strings are joined with {0} at line breaks, probably a newline placeholder filled in with String.Format somewhere. Since the select and insert lines get long, I'll split them with another {0} segment so the layout stays consistent. Inside a SQL statement that extra break is harmless either way. The aliases must match the names the grid-click handler reads exactly, including the accents, because Dvw looks columns up by those names.

For loading, each field uses FTexto(value, 0), as the numeric fields already do. I'm assuming it handles DBNull and returns a string, so existing rows where the new columns are null should show blanks rather than throw. That is the main edge case for old data. For saving, the two text fields use FTrim, like Nome and Descricao. Situacao and TipoPix use CByte(FInteiro(...)), the same way Multiplicador uses CShort. The columns are probably tinyint, so CByte keeps the parameter type in line with the schema. The catch is that CByte overflows on values outside 0–255, including negatives. Any such input will surface through the existing FErro handler instead of being checked up front, which matches how the short fields behave today.

Beyond this code, the designer needs four new textboxes named TituloTxt, SituacaoTxt, TipoPixTxt and ContasTxt. Their names have to match what this class references. NovoBtn_Click also needs those four added to the array it clears, so a new record doesn't inherit values from the row last clicked. Someone should confirm that TB_HTR really has these columns with compatible types and lengths. Any other screen or report that inserts into TB_HTR should be checked in case the new columns are NOT NULL without defaults.

The update still keys on HtrHistorico and keeps writing HtrUsuarioAlt and SysDateTime() for the audit fields. Only the business columns grow.

For tests, I'd insert a history with all four new fields filled, reload the grid, click the row, and confirm each textbox shows the stored value. Then I'd update each field and check that it persists. Clicking a row with nulls in the new columns should load blanks without an error. Saving an empty situation or Pix type should store zero, given FInteiro's behavior. Entering 256 in a byte field should produce the handled error and not a silent truncation. Pressing Novo should blank all four new textboxes.